When a SE2024 non-hydrating material is reported against an edited material of a different type, its own rows, such as density, appear twice at the top level. Each row should be listed once, with the edited material's rows one tab deeper.

Right now PrepareRepDescrOpen with an edited material calls base.PrepareRepDescrOpen(listrows, curtab) before it checks the type of edited. When edited is of another type, the branch then writes this material's full open description. That full description probably already includes the base rows, so the shared rows, density among them, are written twice at curtab. In the same-type branch the base call is still needed, because it is the only place those rows come from. So I move the base call into the else branch rather than deleting it. Deleting it would drop the base rows for same-type comparisons. The Relax variant has the same structure and needs the same move.

A test should build both the SE2024 and the Relax material and call GetRepDescr at tab 0 against an MNonHydratingMaterial2013. It should assert exactly one tab-0 row starting with the density name. Separately, comparing two default MYoungConcreteME2018 objects with Equals currently throws on unset sorption and transport data. That needs null-tolerant comparisons, so that unset data counts as equal only to unset data.